All profile commands and events currently go through one process-wide message bus. Gameplay traffic such as spin results shares it with app-logic traffic such as chips, keys, gems and power-ups. The chips-earning job should send its command and listen for its replies on the app-logic channel only. That keeps it from mixing with unrelated gameplay messages and matches the other profile jobs.

Right now the chips job registers itself for ZProfileEventChipsChanged and ZProfileEventChipsChangeFailed on the global ZNewGlob singleton of the event ZMessageBus. It then publishes its earn command on the global command bus singleton. It waits without a timeout until _message is set and then unregisters both handlers. Because there is a single global bus, every subscriber in the game shares one channel. The shared messaging helpers can instead hand out a bus per name, so I am switching this job to ZEventBus.GetBus("appLogic") and ZCommandBus.GetBus("appLogic"). The keys, power-up, shield and analytics code move to "appLogic" in the same way, and spin traffic moves to "gameplay". I am leaving the order as it is: register, reset, publish, wait, unregister. Registering before publishing still catches an event raised synchronously during Publish.

The main risk is a name mismatch. Whoever handles ZProfileCmdTryEarn commands and raises the chips events has to be on "appLogic" too. If it is not, the WaitWhile never ends and the job stays registered forever. I still need to check that the profile-side handlers move over at the same time. Register and unregister must also use the same bus name, or a stale handler leaks. A test should publish the chips command on "appLogic" and check that both the success and failure replies finish the job. It should also confirm the handlers are gone afterwards.